The two SQL connection-string helpers, one for Windows authentication and one for SQL authentication, each build the same base settings: server plus the master database. Keeping that duplicated makes them easy to drift apart. I want the shared setup defined once, with both methods returning the same strings as today.

Today GetSqlConnectionString_WinAuth and GetSqlConnectionString_SqlAuth each create a SqlConnectionStringBuilder, set DataSource to the server argument and InitialCatalog to "master", and then add their own credentials. For WinAuth that is IntegratedSecurity = true. For SqlAuth it is UserID and Password taken from SqlSettings. The first three lines are identical in both methods. If someone later changes the default catalog or adds a common option in one method only, the two will quietly diverge.

I'll move the shared part into a small private static helper that returns a builder already set to the server and master. Each public method then applies only its own credential settings. I'm returning the builder rather than a string so that callers can keep adding properties before reading ConnectionString. Nothing about the public signatures changes, so callers need no edits. A test should confirm that both methods still produce exactly the connection strings they produce now, including the master catalog and the right credential keys for each.